The test harness's "face" command turns a player's body toward a point, but the local player's view stays where it was. Tests that expect the local player to be looking at something, such as an enemy's grab prompt, never see it. The "screen" command should also list the text shown in the world, not only the GUI lines.

Right now Face only sets avatar.transform.rotation, flattened to the horizontal plane, and does nothing when the direction is close to zero. What the player sees and what prompts appear seem to follow the main camera, so turning the body does not change what the local player is looking at. The new tests put Alice 2.5 m from the mimic, face her toward it and then read "[ItemInfo]" lines from the screen. For that to work the camera has to point at the target. When the avatar is PlayerAvatar.instance and Camera.main exists, I will also rotate the camera toward the point at a fixed height of 1, which is about chest height, rather than at ground level. Remote avatars have no camera, so for them only the body turns, as it does now.

The "screen" command prints GUI.Screen() lines. After those it should also call WorldTexts() so that world-space labels appear too. That helper probably still needs writing or checking. A test should confirm that after facing the mimic, the screen output contains the grab prompt. On Medium it should read "Alice" and on Easy it should read "Alice (enemy)".